On iOS the tracking Generator is always set up with 24-bit RGB frames, but the camera data there comes in BGR order. Red and blue end up swapped, which hurts tracking. iOS should get BGR and every other platform should keep RGB.

The state manager detects the platform with getPlatformType() and logs it. Then it hard-codes ImageInfo.ImageFormat.RGB888 for the 640x480 Generator initialization. The comment says the SDK has no BGR format, so the platform is never consulted. On iOS the incoming pixel data is BGR, so the channels are misread. The fix needs a BGR member in the ImageFormat enum. I'm also adding an RGB alias equal to RGB888 so the choice reads symmetrically, and existing RGB888 users keep the same value.

I'll pick the format with a single conditional on platform.Equals(PlatformType.iOS). That's simpler than a switch, since only iOS differs. The old comment and the file header must stop claiming RGB everywhere. Whatever consumes the Format probably still needs a check that it handles BGR rather than assuming three RGB bytes. A test should pin down that iOS yields BGR and that other platforms still yield RGB, the same value as RGB888.